The vertical slider system sheet (menu 34300) keeps one system object for the life of the program. The tests assume it starts at zero every time. The cancel test expects a height of 0.0 and an empty class after cancelling, so it breaks whenever an earlier test has confirmed values. I want tests that hold in any run order, and that also prove two things: reopening the sheet shows what was confirmed, and the order sheet (menu 34301) works on the same object.

The cancel test types a bad number, fixes it to 12, sets class "A", cancels, and then asserts sys->m_SldrHgtLmt == 0.0 and m_sCurSldrClass == "". That checks the object's starting state, not what cancel does. Because the object persists, any earlier OK on this sheet leaves values behind and the test fails. To fix it I will enter distinctive values, 12.75 and "Cancelled", and assert only that neither reached the object. A plain 12 or "A" could match a value left over from elsewhere by chance.

The new test covers the sharing. It sets class "Kept" and height 15.5, presses OK, reopens 34300 and cancels, then opens 34301 and cancels. In the screen, the third segment (index [2] after splitting on MainFrame) belongs to the reopened sheet; edit 1408 there must read "Kept". For the order window, the OnWait hook matches on the title "Vertical Slider Order" and reads a pointer at offset 168 of its object. That is probably the member holding the system object, though I still need to confirm it. Through that pointer the test asserts (15.5, "Kept"), which ties both sheets to one instance. The new test leaves state behind on purpose, so the other tests must not depend on defaults either.